The GitManager class has leftover placeholder names that make it harder to read. The ProcessStartInfo variables used to run git are called `test`, and the parameter of `SetDebugWriter` is called `commandRuntime` even though it is just the debug-writing callback. These should get descriptive names, with no change in behavior or public signature types.

In two places GitManager builds a ProcessStartInfo for git. One runs `rev-parse --show-toplevel` to check whether a path is a repository. The other runs `branch --show-current` in the current-branch getter. Both store it in a local named `test` and pass that to Process.Start. The name reads like debugging scaffolding and says nothing about what the object is, so I rename both locals to `startInfo`. `SetDebugWriter` takes an Action<string> called `commandRuntime`, which probably reflects where the caller got it from rather than what it is. It just becomes `_debugWriterDelegate`, so `debugWriter` is the honest name.

These are pure renames. The redirect settings, arguments, null checks and exceptions stay exactly as they are. The only outward effect is the parameter name of a public static method. That matters only to callers using named arguments, which is worth a quick search through the project. No new tests are needed. Existing tests should pass unchanged, and a build confirms that nothing else referenced the old local names.